The solar-system code doesn't build any more. The shared enums now use full uppercase member names, so the short faction codes and the old gate planet type no longer resolve. The code needs to follow the current enum names so the project compiles and the warp-in spawns and prefix lookup keep working as before.

The random warp-in spawner picks a value from 0 to 3 and calls SpawnWarpInEnemy with e_ShipFaction.FED, GEA, PIR or TRA. The prefix switch further down has a case for e_PlanetType.GATE that sets "Spa_". Across the project the faction and ship-type enums have been settled on spelled-out uppercase members. Other files already use FEDERATION, PIRATE, TRADE and EMPIRE for factions, and uppercase ship types. This file still uses the short forms, so it no longer compiles. I rename the members in place: FED to FEDERATION, PIR to PIRATE, TRA to TRADE. GEA stays as it is, and the other files don't show whether GEA still exists, so I should check the enum. GATE becomes SPACESTATION, which also matches the "Spa_" prefix that case returns.

I'm not adding aliases or casting from integers. That would keep two spellings alive, and the enums themselves should be the one source of truth. The best test is a clean build. After that, a check that each of the four random branches spawns the intended faction and that a space-station planet resolves to "Spa_".